Across the solution, time codes are moving from IpdDataObject.TimeCode to the shared TimeCode type in the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. The QueryPrint log-column code still builds and compares against the old type, so it no longer fits the log records' time code values. The printed Log Date, Log TimeCode, Log TCOut and duration columns need to use the shared type while their output stays the same: an empty time code still gives a blank date, and the durations and TC-out values come out as before.

The log-column formatter in QueryPrint switches on _logCol.Field and, for the time-related columns, works with IpdDataObject.TimeCode. For "Log Date" it checks _currentLogInfo.TimeCodeTod.Value against IpdDataObject.TimeCode.Empty and prints the short date, or an empty string when they are equal. For "Log TimeCode" and "Log TCOut" it builds a new time code from the current log's VideoFormat cast to byte, loads a count into it with SetIRQ(Convert.ToUInt32(...)), and prints ToStringWithoutParity. TC-out uses the next log's value when _nextLog.ID is non-zero and the current log's value otherwise. The duration column does the same with the difference of the two counts, or with SetIRQ((uint)0) when there is no next log.

The values in TimeCodeTod are probably already the infrastructure TimeCode, so the Empty comparison and the declared type of tmpTimeCode no longer match them. Other controllers, such as SourceControler and PlayerControler, are being moved to the same shared type. Keeping a second, parallel TimeCode here would mean converting at every boundary, so I'd rather point this code at the shared type directly.

I'll add a using alias that maps TimeCode to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode at the top of the file, matching what the other files do. In the body I'll spell out the full name at the declaration, at the Empty comparison and at each constructor call. This file may still import a namespace that exposes its own TimeCode. Naming the type in full removes any doubt about which one is meant, instead of relying on the alias taking precedence. Swapping the prefix leaves the logic alone, and that is what I want, since the printed output must not change.

This only works if the shared type offers the same surface the code relies on: a constructor taking a byte video format, SetIRQ with a uint, ToStringWithoutParity, a static Empty, ToDateTime, VideoFormat, and a conversion that Convert.ToUInt32 accepts. The Convert call in particular needs a look, because it depends on the type's conversion support rather than a plain cast. If any of these is missing, the compile will flag it, and the fix belongs in the shared type, not here.

The edge cases to keep intact are these. An empty time code must still print a blank Log Date, so equality against the shared Empty has to behave as before. When the next log is earlier, the duration subtraction wraps around as unsigned; that behaviour is documented in the comment, and I am not changing it. The no-next-log branch must still print a zero time code in the current log's format. The duration branch still sits inside its try, so an exception from ToDateTime on an odd value is handled as it was.

A test should feed log records with a few video formats and check each column's text: Log TimeCode, TC-out with and without a next log, the duration with a later and an earlier next log, and zero when no next log exists. It should also check that an empty TimeCodeTod yields an empty Log Date string. The expected strings should be the ones the current code produces, so any drift in formatting between the two TimeCode types shows up.